Several raid-guard settings have C# property names that differ from the config keys server owners actually edit. For example, the property BlockOutsideDamage reads the key "BlockThirdPartyDamage". The offline-guard options have the same problem. This mismatch makes the code hard to follow and to support. Each setting property should carry the same name as its config key, with no change in behaviour.

The offline guard checks FactorAllies to decide whether to walk the clan's SyncToUserBuffer when a clan entity exists. It uses MaxAllyCacheAge in two places. The first use is in the per-member check, which returns false if a member's time is more recent than that many seconds ago. The second is in the owner fallback, where valid becomes false under the same condition. In both places -1 skips the wait. The name "cache age" doesn't describe this at all: the value is how long someone must be gone before they count as offline. The config keys for these two settings are probably FactorClanMembers and TimeToVerifyOffline. The section-1 properties in the settings class are already bound to keys with different names, so I'm renaming the properties to match the keys.

I'm renaming the properties rather than the keys on purpose. Changing the keys would orphan values in existing config files. Renaming the properties only touches code, because each key string passed to InitConfigEntry stays the same. I also update the example comment here so it names TimeToVerifyOffline. The other users need the same treatment: RaidService (KillBurned, BurnThirdParties, AutoKillIntruders) and StatChangeSystemPatch (BlockThirdPartyDamage, AutoKillInterference), including their comments. The -1 sentinel, the comparison directions and the null-clan handling must stay identical. A test should confirm that the project builds, that existing config files load the same values, and that offline-guard decisions are unchanged for -1, 0 and positive waits, with and without a clan.